frmTMain is split across many partial files, and several of them declare the same members (tcasIntruder, currentScenario, ActivatedTouchCtrls) and pull in WPF namespaces that aren't needed. The form won't build cleanly. Each shared member should be declared once, and the stale usings should go, so the project compiles again.

In this partial file of frmTMain, three members are declared: tcasIntruder, initialised with a new EVMENIAIntruder; a static currentScenario, initialised with a new EVMENIAScenario; and ActivatedTouchCtrls, set to false. The file also imports System.Windows.Media.Effects. The other partial files redeclare the same names, and some use different type families (TPGE versus EVMENIA). A partial class can hold each member only once, so these copies clash. I will drop the copies here and the unused WPF import, and keep a single declaration elsewhere. Another partial file already keeps tcasIntruder declared as an EVMENIAIntruder.

Deleting declarations is not a no-op, because the initialisers go with them. ActivatedTouchCtrls defaulting to false changes nothing. The tcasIntruder declaration that survives is initialised to null, though. The handlers here read from tcasIntruder and currentScenario and write into them. So I still need to check that the surviving declarations are assigned a real object before any handler runs. If they are not, the handlers would hit nulls.

The other partial files need the same cleanup, along with the EVMENIA-to-TPGE using renames and making every frmTMain declaration partial. A test should confirm that the form builds. It should also confirm that the handlers in this file find a non-null intruder and scenario after the form loads.